Validating lookup dimensions in the catalog has two faults. If a lookup dimension is missing its AttributeDimensions element, its Members element, a member's Attributes element or its MemberCaption element, validation crashes with a null reference instead of giving a verdict. Also, two attribute dimensions whose names differ only in letter case are never reported as duplicates, because the later one quietly replaces the earlier one before the uniqueness check runs. Validation should report these catalog problems through the validator rather than throwing, and it should flag attribute dimension names that are repeated.

The loop over lookup dimensions reads the AttributeDimensions child with Element and immediately calls Elements on the result. When the child is absent, Element returns null and the call throws. The same pattern appears for Members, for each member's Attributes, and in ValidateMemberCaptionAttributeExists, which calls Attribute on a MemberCaption element that may be null. The comments already admit this ("would throw"), so the crash is known behaviour. A validator should not do this: a malformed catalog is exactly the input it exists to judge.

The duplicate-name gap comes from the order of the steps. Attribute dimensions go into a dictionary keyed case-insensitively, so a repeated name overwrites the earlier entry. Then ValidateAttributeNamesAreUnique receives attributeDimensionsByName.Keys. By that point the keys are unique by construction, so the check can never fail for repeats. I still want the dictionary, because the member-caption validation later looks up codeColumn and caption columns through it. So I'll keep it and also collect every declared name in order in a separate list, and pass that list to the uniqueness check instead of the keys. I'm assuming ValidateAttributeNamesAreUnique compares names the same case-insensitive way the dictionary does. That still needs a look, otherwise names differing only in case would slip through.

For the missing elements, I'll use null-conditional access with a fallback to Enumerable.Empty<XElement>(). A missing AttributeDimensions then means no attribute dimensions, and a missing Members means no members to check. A missing Attributes under a member gives an empty sequence. That lands in the existing "no AttributeMember children fails" branch, which seems right: an absent container and an empty one are the same problem. I considered adding explicit error messages for each missing container, but then one structural fault would produce two kinds of report, while the existing rules already cover the empty case. For MemberCaption, making the attribute lookup null-conditional yields a null column name. That falls into the existing IsNullOrWhiteSpace branch, so a missing MemberCaption is reported as missing columns. The comments need rewording to match, since they currently describe throwing.

Edge cases I'm watching: a lookup with no AttributeDimensions but with members. Each member still needs AttributeMember children, so the lookup passes that loop only if every member has them. The member-caption step then fails to resolve columns against an empty dictionary, which is an acceptable report. A lookup with zero members passes the member loop trivially. Note the member loop still stops at the first failing member. I'm not changing that.

Tests should pin down five cases. A lookup whose AttributeDimensions element is missing validates without throwing. So does one missing Members. A member without an Attributes element fails validation rather than throwing. A missing MemberCaption is reported through the validator. Two attribute dimensions named, say, "Code" and "code" now make ValidateAttributeNamesAreUnique fail, assuming its comparison is case-insensitive. An exact repeat of the same name should fail too.